In the demo's LCD display-message handler, typing a non-numeric line number, or one too large for a 32-bit integer, makes the handler throw instead of giving feedback. It should report an invalid line number in the output box and skip sending the message, so bad input can't crash the demo.

Right now the handler checks that the required fields aren't empty, then passes Convert.ToInt32(tblcdLine.Text) straight into IDT_NEO2.SharedController.lcd_displayMessage. Convert.ToInt32 throws FormatException on text like "abc" and OverflowException on values past the Int32 range. Nothing in this handler catches either, so a user typo becomes an unhandled exception instead of a message in tbOutput. I'll parse with Int32.TryParse into a local and return early with "Invalid Line Number" when it fails. That matches the existing "Missing Required Parameters" early-return style. Wrapping the call in try/catch would also work, but it could swallow exceptions from the SDK call itself.

Edge cases: TryParse also rejects overflow, so both failure modes take the same path. It accepts surrounding whitespace and a leading sign, so a negative line number still reaches the device. Whether the SDK rejects that is not this handler's job. Tests should check that "abc" and "99999999999" each print the invalid message without calling lcd_displayMessage, and that "2" still goes through.